The password text box on the salon registration form is named `txtKuadorSifre`, a typo for "kuaför". Every other control on the form uses the correct spelling (`txtKuaforAd`, `pnlKuafor`, `btnKuaforGir`). Because the control's runtime `Name` carries the typo too, anything that looks the control up by name has to copy the misspelling. I'd like the control, its designer name and every reference to it spelled correctly, so the form reads consistently and lookups by name use the obvious spelling. Behaviour must not change: the box stays masked with '-', and registration keeps the same validation.

Right now the form declares a `TextBox` field called `txtKuadorSifre`. The designer section constructs it, places it at (124, 95) with size 127×20 and TabIndex 4, sets its `Name` property to the string "txtKuadorSifre", and adds it to `pnlKuafor`. In `bilgiGir_Load` it gets '-' as its `PasswordChar`. In `btnKuaforGir_Click` it is checked for emptiness alongside `txtKuaforAd` and the personnel count parse, and then read into `kuaforSifre`. The only problem is the name. The field and its sibling `txtKuaforAd` sit with only `label6` between them, and the transposed letters are easy to miss until someone has to type the name by hand.

I'll rename the field itself rather than add an alias or a property that forwards to it. An alias would leave two names for one control. It would also leave the `Name` string inconsistent, and that string is the part that matters to anything resolving controls by name at runtime. So the field, the designer comment, the `Name` assignment and the `Controls.Add` call on `pnlKuafor` all change together. The `Name` string must match the new field name, because code that finds controls by name depends on it rather than on the C# identifier.

I'll leave everything else about the control as it is: location, size, tab order, the '-' password mask and the conditions in the click handler. The rename must not touch the `&&` chain or the `int.TryParse` with `NumberStyles.None`. The compiler catches any C# reference I miss. String lookups are not checked that way, so those are the real risk. The test helper that fills in the form looks the box up with `bul<TextBox>(form, "txtKuadorSifre")`, and it has to switch to the corrected name in the same change, or it will no longer find the control. I should also search the project for any other string or resource keyed on the old name, such as a resx entry. That still needs a look.

One edge case is the designer's regeneration. Since the field declaration, the initialisation and the comment all use the same name, the designer should keep producing consistent code afterwards. The garbled Turkish characters in the existing comment next to the `PasswordChar` line stay untouched.

As for tests, the existing form-driving test already pins down what matters. It sets the name, the password and the personnel count, then clicks `btnKuaforGir`. With the lookup updated to "txtKuaforSifre", it confirms that a control by that name exists, that it is a `TextBox`, and that the registration flow still accepts it. A lookup by the old name should now find nothing.